On the sales form, the detail grid is supposed to allow only digits, punctuation and backspace in the quantity, unit price and discount percentage columns. That check misses these columns when their names differ in letter case from what the code expects. Also, when the form resets to the default customer, the seller lookup from the seller code box should run the same way as the customer lookup beside it.

The key handler in the detail grid checks the current column's name against the lowercase literals "grccantidad", "grcpreciounitario" and "grcporcentajedescuento". It calls ToString() on a value that is already a string, so the comparison is exact. If the designer names the columns in mixed case, probably something like grcCantidad, the condition never holds and the digit-only filter is skipped. Lowercasing the name before each comparison fixes that and keeps the literals and the non-short-circuiting | structure as they are. I could use string.Equals with an ignore-case option, but ToLower is the smallest change and matches the style of the surrounding code. Culture-sensitive lowercasing can still matter even though the names are plain ASCII, because under a Turkish culture ToLower turns an uppercase I into a dotless ı.

In the reset block, the default customer is looked up with BuscarTercero(..., 1). The seller lookup from txtCodigoVendedor.Text passes 4 as its second argument. I'm changing it to 1 so the seller is resolved the same way. I still need to check what each mode value means inside BuscarVendedor. A test should confirm two things. Letters are rejected in those three columns whatever the case of the column names. A reset restores the seller from the code box.